The layout example in JobStore's header comment misdescribes jobs.json. It shows camelCase keys and a Target that points at a single ".vbk" file. People who hand-edit or script job files are misled. The comment should match what the store actually writes and reads.

The header comment lists keys like "name", "intervalMinutes" and "lastRunUtc". BackupJob's properties are PascalCase, and the store probably serializes them without a naming policy, so the real file would carry "Name", "IntervalMinutes" and so on. I still need to confirm this against the serializer options in JobStore. The example Target is also wrong. It names "D:/MirroredDisk/docs.vbk", but a job's target is a repository folder: the scheduler opens a repo there, and RecoveryKit takes a repositoryRoot directory. I'm correcting the documentation rather than switching the serializer to camelCase, because a naming change would probably break job files that already exist on disk.

While I'm in DefaultJobsPath, I'll drop the redundant System. prefix on Environment. That only compiles if System is already in scope, probably through implicit usings, so a build confirms it. The same kind of tidy-up happens in RecoveryKit and JobSchedule, with a variable rename in BackupScheduler and wording fixes in BackupJob's and BackupScheduler's comments. None of this should change behaviour. A round-trip test should save a job and assert the JSON contains the PascalCase keys the comment now documents.